When the player fires the grappling hook at a highlighted grappling point, it flies straight through, swipes back and never pulls the player across. By the time the hook arrives, the point's marker is already hidden. The hook should catch any grappling point it reaches and pull the player to that point's landing node.

Each step, GrapplingHook raycasts along its forward axis. It accepts a hit only if the GrapplingNode is found and `IsMarked` is true. The marker is what the player aims at, but it is already hidden while the hook is in flight. So `IsMarked` is false when the hook gets there, the node is skipped, and the hook eventually gives up at MaxDistance. I could try to keep the marker alive during the flight, but that would tie the hook to the highlight's lifetime, which belongs to camera and node effects such as GrapplingCameraChangeNodeEffect. I'd rather drop the marked check and accept any GrapplingNode the ray meets, then fix the class summary to match.

One edge case: an unmarked node lying in the hook's path will now catch it too. Since the hook is aimed at a chosen point, that seems acceptable, but I should confirm no level places grappling nodes behind one another. A test should fire from Node_GapNear at GrapplingPoint and check that the player lands on Node_GapFar.